Pressing the player's head on the main screen jumps straight to the role panel. Instead it should open and close the head's function menu. Its entries need to work: bag, blessing, guild, magic treasure, mount, skills, strengthening, rankings, hero list, quests and achievements. Right now the menu's buttons do nothing when pressed, so it cannot act as the hub for these screens.

Today the function menu's constructor finds the grid, picks up the qiyue red-dot sprite under grid/btn_qiyue and hides it. It never binds the other buttons in the grid. Once the head toggles this menu instead of opening RoleView, every entry would be a dead button. The handlers such as BagOnClick, MountOnClick, SkillOnClick, renWuIconOnClick and achievementOnClick probably already exist in this class. What is missing is wiring each grid/btn_* child's Button.onClick to its handler, right after the hhhd setup.

I could route clicks through a single dispatcher keyed by button name. But direct assignments next to the existing FindInChild calls are simpler and match the code around them. Elsewhere, MainView has to hand this view its topleft/gongneng object, start it hidden, and open and close MainFunctionView with the main screen. A test should pin down the bag flow. The head opens the menu and shows the top right's mask. The bag entry opens GoodsView and leaves the menu open. Closing the bag closes both the menu and the mask.